The TRM preview/report code no longer compiles against the PdfSharp version we now build with. The layout code treats the result of `XGraphics.MeasureString` as a `System.Drawing.SizeF` and passes GDI+ brushes, pens and rectangles straight to PdfSharp drawing calls. That relied on implicit conversions the newer library no longer provides. The table elements should build again and keep laying out their columns and rows at the same sizes as before.

In this file `SizeElement` assigns `xgr.MeasureString("Fiber", Font)` and `xgr.MeasureString("W", Font)` straight to a `SizeF`. The "W" height plus 2 sets the width of the rule-mark cells, and the "Fiber" width plus 10 sets the width of the Fiber column and the M-R/R-M label column. The current PdfSharp returns an `XSize` here and no longer converts it to `SizeF` implicitly. That is the whole break in this file. I could rewrite the layout to use doubles and `XSize` throughout. But every downstream calculation here is in floats and `RectangleF`, so I'll convert at the boundary with the shared `XConvert.SizeF` helper that the sibling table elements are adopting. That keeps the arithmetic unchanged.

These calls take no width argument, so the word-wrapping `XConvert.MeasureString` overload isn't needed. The direct conversion is enough. The `Jalvinor.TRM.OPMReport` using also goes, consistent with another file dropping that namespace. I still need to check that nothing else in this file refers to it. A good test measures "Fiber" and "W" in a fixed font and asserts that the resulting column widths equal the converted width plus 10 and the height plus 2.